When a decoded message line is scanned for the other station's callsign, the validity check on each candidate word must stay a plain yes/no test. It must not apply CTY-based call fixing. This behaviour should be stated explicitly rather than left to whatever `MainWorker.CheckIfValidCall` defaults to. Otherwise a change to those defaults could quietly alter which call is picked from the line.

The loop splits the line into parts and skips several kinds of token: numbers, tokens of two characters or fewer, "RR73", signal reports containing "-" or "+", and grid squares. It then hands each remaining token to `MainWorker.CheckIfValidCall` with only the call text. The last token that passes becomes `call`. Elsewhere the operator box calls the same method with the CTY-fix and verbose flags set to true. Several callers are being moved to positional arguments, so the method's parameters are probably being reshaped, and leaning on an implicit default here is fragile. I will pass false as the second argument, which is the CTY-fix position in the operator-box call.

I leave the verbose argument alone. The filters before the check keep their order and conditions, so only the validity test itself becomes explicit. Any other call sites that rely on defaults still need a look.

A test should feed in a decoded line holding a report, a grid and a call. It should check that the call is extracted, and that a token which is only "fixable" via CTY is not accepted or rewritten.